The key-algorithm contracts use inconsistent names across implementers. The algorithm name, algorithm id and public-key blob members are spelled differently from class to class. Signature padding and encryption padding are typed with enums whose names are unclear and say nothing about padding. The contracts are being settled on one clear vocabulary, and the reflection-backed key has to follow. It must report its name, id and public-key blob through the shared interfaces, accept only signature specs without a padding scheme, and load private keys through the unified PrivateKeyInfo accessor. Otherwise it no longer builds or behaves like the other key types.

ReflectionKey wraps a key object reached through reflection and claims IKeyAlgorithm, ISignatureAlgorithm and a hash-signature interface. Right now it exposes its algorithm only through the public KeyAlgorithm property. With IKeyAlgorithm now standardised on Name and AlgorithmId, and IKeyBlobProvider on GetKeyBlob (DiffieHellmanBase, ManagedRsa and AsymmetricKeyAdapter are all moving to these), the class no longer satisfies its interfaces. I'll add explicit implementations. Name returns _keyAlgorithmName, AlgorithmId returns _keyAlgorithmId, and GetKeyBlob forwards to GetPublicKeyBytes. Making them explicit keeps the public surface unchanged; KeyAlgorithm stays as it is.

The signature paths check spec.KeyType against ComparisonResult.Less in three places: CanHandleSignature, and the guards that throw with string 85029 in signing and verification. That name is unclear and says nothing about padding. The key-type field is now SignaturePaddingScheme. The base key treats Default as "no padding, null info pointer", so this key, which takes no padding scheme, should accept exactly Default and reject Pkcs1 and anything else. I'll make all three checks use the same member so CanHandleSignature never claims a spec that signing would then refuse.

For private key import, the code branches on the algorithm OID. One branch hands the bytes to CallSetPrivateKey, one decodes an OctetStringValue and passes its content to CallSetParameters, and the rest pass raw bytes as parameters. Two differently named accessors are used today. PrivateKeyInfo now offers GetPrivateKeyBytes, and I'll use it in all three branches. Before I rely on that, I still need to confirm it returns the same inner private-key octets the first branch received before. If it wraps or unwraps differently, that key type would load wrong.

Beyond this class, other implementers and callers of the old member names probably still need updating, and the build will point them out. Tests should cover several things. Reading Name and AlgorithmId through IKeyAlgorithm should give the constructor's values. GetKeyBlob should equal GetPublicKeyBytes. CanHandleSignature should be true only for Default. Sign and verify should throw for Pkcs1. Importing a private key should round-trip for each of the three OID branches.